When the leave type is changed on the leave entry screen, the leave category that was just edited keeps showing the reduced balance from the hours entered under it. The reset only takes effect when the leave type's name matches its balance category key exactly. When the names differ, for example a type that draws on the Lieu balance, the old balance stays reduced. In weeks mode, the per-week balances are never reset at all. Switching type should put the outgoing category back to its original balance in both modes, so users do not see misleading remaining leave.

The SelectedLeaveTypeName setter tries to restore the outgoing category's Balance from its TempBalance before switching. It looks that category up in LeaveBalances using SelectedLeaveTypeName itself. The dictionary is keyed by balance category, though, and several leave types resolve to a category with a different name. For those types ContainsKey fails, the reset is skipped, and the category keeps the value computed from the hours typed. Even when the key does match, only Balance is restored. In weeks mode the Balances list, which holds the per-week figures, stays modified.

The fix is to look up the same key the rest of the view model uses. I plan to call ResolveLeaveTypeName() in the setter before the backing field changes, so it still resolves the outgoing type. I would rather reuse that mapping than duplicate it in the setter. When GlobalFlags.UseLeaveInWeeks is on, I also restore Balances from TempBalances. I copy it into a new list so that later edits cannot write into the baseline. RaisePropertyChanged stays in place so the UI refreshes.

In the tests, the existing scenario types 4 hours against Lieu and sees 12 remaining. After it switches to Annual Leave Cash Up, I assert that Lieu is back to 8. In the weeks scenario, switching to Sick Leave should leave Lieu's Balances at 8, null, null. I am also adding a UI check for Chloe Davis, who is paid by days. Her hours field should be hidden, and typing 1 day should price the line at $230.77, both on the entry screen and in the summary. That guards the days path alongside this fix.